The analysis-symbol counting code compares AnalyzeSymbol.Type against bare numbers such as 4, 8, 16, 64, 128, 1, 1024 and 0xBABE. A reader cannot tell which label kind each number stands for. If the codes ever change, these counts would quietly go wrong. The counters should say which analysis label kinds they count, using the names the image layer already defines for them. What each counter counts should not change. This is part of a wider readability cleanup across the QuickView code.

Each counter loops over analyzeSymbols and increments count when Type matches certain literals. The area counter matches 4, 8 and 16. The line counter matches 64 and 128. The spot counter matches 1, the isotherm counter matches 0xBABE, and the delta-temperature counter matches 1024. Nothing in the loops names these values, so checking them means looking elsewhere. I want each comparison to refer to the matching member of IRImage.VALVOBEX_Analysis. That gives AreaLabel, ImageLabel and DiffAreaLabel for the area group, LineLabel and DiffLineLabel for lines, then SpotLabel, IsoThermLabel and DeltaTempLabel.

Type is an int, so each enum member has to be cast to int for the comparison. The other choice is to change AnalyzeSymbol.Type to the enum type. That would ripple into every place that sets or reads Type, which is wider than this cleanup needs. A local named constant per value would just duplicate what the enum already says.

The main risk is a mismatch between the old literals and the enum values. Before relying on the names, I still need to check the VALVOBEX_Analysis declaration. Each member should map to the literal it replaces, and 0xBABE in particular needs to be confirmed as IsoThermLabel. If any value differs, this stops being a rename and becomes a behaviour change. Grouping also has to stay exactly as it is: image labels are counted with areas, and diff labels go with their base kind.

A test should build a list with one symbol of each type, plus an unknown type. It should check that every counter returns the same number it returned before. Other files in the same cleanup rename things, drop redundant casts and allocations, name literal codes and fix comments, so they need no matching change here.